The Shenzhen real-name push has two problems. When a push fails, the error log writes out the whole request: ID and bank card numbers, Base64 photos and the signature. The request log line also writes the full URI, whose query carries the signature. Separately, a worker with no position name cannot be pushed at all, because the job-name lookup fails on the missing value. Failed pushes should still be traceable in the logs without that personal data or the signature. Workers without a position should fall back to the first job name, as the code already intends.

Today, when a platform call comes back unsuccessful, the service logs the failure message and then serializes the whole request with `JsonSettings` into a second error line. That request carries the ID number, bank card fields, Base64 photos and the signature, and the nearby comment admits as much. The shared request helper also logs `{uri} {status}->{text}`, and the URI's query holds the signature. So a single rejected registration leaves all of that in the logs.

For the failure log I want to keep something that ties the line to a request without copying the body. The request's `Version` and `Timestamp` do that, so I log only those. Redacting fields out of the serialized JSON is the other option, but that means knowing every sensitive field now and in every future request type. I would rather not depend on that. In the helper I log `post.Path` in place of the full URI, which drops the query string while keeping the endpoint visible.

The job-name lookup runs `p.Name.Contains(item.PositionName)`. When `PositionName` is null, `Contains` throws, so the `?? FirstOrDefault()` fallback is never reached. Guarding the `Contains` branch with a null check lets the equality comparison fail and the fallback pick the first entry. While I'm in this file, two other things need attention. The photo download never checks the status code, so an error page gets Base64-encoded as if it were an image; calling `EnsureSuccessStatusCode` makes that throw instead. The lazy `JsonSettings` also publishes `_jsonSettings` before its converter is added, so I build it in a local and assign it at the end.

For the tests, the helper that builds the service needs `AddFakeLogging` on the builder and must keep the `FakeLogCollector` from the built provider, so assertions can read the log snapshot. The existing push test should build the service once and reuse it. That way all three scenarios share the same `_platform` and logger.

The test should pin down three things. First, the normal registration still sends the expected paths and body. Second, a copy of the worker with `PositionName` set to null still succeeds, and its body carries `job_name` "J1", the first dictionary entry. Third, once `_platform.Reply` returns a rejection code, the push returns false. In that case no logged message may contain "ID-1", the Base64 of the face photo, or the `signature` taken from the last request's query. Checking the signature this way covers both the request log line and the failure log line.